The world boss ranking code in the clan window casts user IDs that probably already have the needed type, once before calling RandData and again before the member lookup. The casts add noise and hide the real types. Remove them without changing ranking or nickname behaviour.

In the ranking loop, the code casts Hurts[i].dwUser to uint before passing it to RandData. Inside RandData, it casts userID to long before calling ClanData.MyData.GetData for slot 6. That same userID is then assigned straight to data.dwUserID, so the value already seems to have the right type. The same kind of cleanup is going on elsewhere, for example the float casts in FxCivilUpgrade and the int casts in Worker. I'll drop the cast and pass the value as it is, not add a new helper or change any signatures.

The risk is overload resolution. Before dropping the long cast, I still need to check GetData's overloads so an implicit widening still reaches the same one and not a uint-keyed variant. I also need to confirm dwUser really is uint. A check should show the same nicknames, ranks and my-rank detection as before.